Our base error type always appends " (error code is N)" to its message. Some callers need to raise an error that keeps its numeric code but shows the message text unchanged. They should be able to choose whether the code is added, and the existing behaviour should stay as it is.

Right now the ESecureBlackboxError constructor that takes a message and a code always builds its base message as Message + " (error code is " + Code + ")". It then stores Code in FCode. A subclass cannot opt out, so any exception that should carry only its own wording also gets the suffix. I'll add a second constructor overload that takes a bool InsertCodeToErrorMessage. It appends the suffix only when that flag is true, and it always sets FCode.

I'm not changing the existing constructor's meaning, because current callers depend on it. Overload resolution stays clear: a call with (message, code) still binds to the original, since int does not implicitly convert to bool. Subclasses that want the choice, such as the new code that constructs EElLicenseError and EZalreNoError with the flag, need matching pass-through constructors. I still need to check that EElLicenseError has one. While I'm in this file, I'll drop the SBDateTime, ElInternalResources and SBPort usings, which probably are no longer referenced; the build will confirm. Tests should check three things: the flag set to true gives exactly the old message format, the flag set to false gives the bare message, and Code is set in both cases.